The parameters of nRF_Preview_final_Result are named tempX0 through tempY3. That makes them look like scratch variables when they are really the four incoming corner coordinates. A reader comparing them against white_PointX/white_PointY, or watching them being copied into vPointX/vPointY before the sort, has to work out that "temp" means "the candidate corner points". Please rename the parameters so they clearly describe what they hold. Keep the method's behaviour, signature order and types exactly as they are, so callers and results do not change.

nRF_Preview_final_Result takes eight ints: the X and Y of four points. When Get_Four_More_Points_Is is true, it computes the absolute X and Y distance from each point to white_PointX/white_PointY, and those distances decide which corner slot the white point may replace. When PrePosition_index is exactly 4, it copies the eight values into vPointX[0..3] and vPointY[0..3] and bubble-sorts them into fixed corner slots. The parameter names tempX0…tempY3 suggest throwaway values. That hides the fact that these are the primary inputs the whole method is organised around, and it makes the distance and copy code harder to read than it should be.

I'll rename them to pointX0…pointY3 and keep the index suffixes, so each name still lines up with its vDistance slot and its vPointX/vPointY index. I thought about a struct or a pair of arrays instead. That would change the signature and every call site, which is more than a readability fix needs. A plain rename keeps the parameter order and types the same. Positional calls compile unchanged and nothing moves at runtime.

The thing to check is C# named arguments. If any caller passes tempX0: or similar, the rename breaks that call. I'll search the project for such usages and update them if there are any. I also need to make sure every use inside the body is renamed, in both the distance block and the PrePosition_index == 4 block. Any missed use of tempX* would fail to compile, unless a field or local with that name exists elsewhere in the class. In that case a missed reference would quietly bind to the wrong variable, so I'll confirm no such member exists. The doc comment above the method talks about "points passed in" and names no parameters, so it needs no change.

Since this is purely a rename, the useful test is one that compares behaviour before and after. Feed a fixed set of four points and a white point, with PrePosition_index set to 4 and separately in the nearest-corner path, and assert that vPointX/vPointY and the updated corner slots match what they were before. Include a tie case, because the comments say ties update no slot.